Several calculations misbehave. Predictions from a model with a constant term drop the intercept. Reference runs put the wrong values into the response columns of the combined matrix. Alias loading crashes when a fractional design has no defining relation. The mixture consistency check can fail or be skipped. Each should give correct results without crashing.

The prediction code sets result to model[0] and start to 1 when hasConstantTerm is true, then unconditionally resets result to 0 before summing model[i + start] * input[i]. The intercept is lost every time. Moving the reset ahead of the constant-term branch keeps it. A test should check that a model with an intercept predicts intercept plus the weighted inputs. In the matrix builder, reference runs fill the response columns with r[j]. That indexer probably returns factor or generic data, not responses, so I switch to r.getResponse(j) to match the response loop bound, countVariables(VariableType.response).

When loading alias relationships, the code always indexes fractional.definingRelation[0]. A design without a defining relation then throws. I only add the relation when it is non-null and otherwise use the bare pattern. For mixtures, the varCount >= 2 consistency block currently depends on the preceding branch through else. I make it an independent check that runs only when consistency is still null and mixture.min and mixture.max both exist. This avoids dereferencing missing bounds and still lets the earlier branch take precedence. Tests should cover a design without a defining relation and a mixture missing bounds.